The rebirth message box view uses generic local names that make the code hard to follow. Examples are `num` for the clicked button index and again for an item quantity, `array` for the button labels, `list` for the required items, and `gameObject`, `parent` and `widget` for a grid cell, its icon holder and its count label. Anyone fixing bugs in button mapping or the cost-item display has to work out what each variable means first. Rename these locals to describe what they hold. Behaviour must stay exactly the same: button visibility, label layout, callback arguments and item counts.

The view has three spots where the local names hide what the values are. The click handler parses the digit out of the button's name, for example "Btn2", into `num`. It decrements `num` when `UI_Btns[0]` is inactive, then passes it to `callbackRt` and then to `callback`. In the setup code the `Info.btns` string is split on '|' into `array`. Its length decides which of the three buttons are active and which labels get which text. In `ShowAwardsItem`, `Info.NeedItems` is cast to `list`. For each entry a cell is cloned into `gameObject`, its "Icon" child goes into `parent`, and the "Num" label goes into `widget`. A second `num` collects the quantity from whichever award field the switch picks.

Nothing is broken in behaviour. The need is readability. Two unrelated variables in one class are both called `num`, and `gameObject` as a local shadows the inherited component property of the same name. That is the most likely to confuse a reader. It works only because the local is declared inside the loop and the member is never used there. I'll rename the click index to `btnIndex`, the split labels to `btnNames`, the item list to `needItems`, the cloned cell to `cell`, the icon transform to `iconTrans`, the label to `numLabel`, and the quantity to `count`.

I'm keeping this to a pure rename. No logic is restructured. The code does invite tidying: `btnNames != null` can never be false because the ternary always yields an array, and the three `SetActive` calls repeat the length tests. Cleaning those up would make a naming change into a behaviour-review change, so I'm leaving the conditions word for word. The existing comments about label layout and the scroll view not being reset also stay as they are. The switch arms in `ShowAwardsItem` keep their order and fields; only the target variable's name changes. The hero and force_card arms do not assign the quantity, so `count` stays at its initial 0, exactly as `num` did.

The points to check are the ones where a rename could silently change meaning. `count` must not collide with a member or property used inside the loop; the item count is read as `awardData.mItemData.count`, which is a member access, so there is no clash. `cell` and `iconTrans` must be substituted everywhere, including the `GetWidgets<CommonItem>(mCommonItemTemp, iconTrans)` call and the `Utils.FindObj` lookup on `cell.transform`. In the click handler, the decremented value must still be the one passed to both callbacks. That means renaming all four uses together, including the one inside the `callbackRt` condition that guards `Close()`.

No other file should need to change, because all of these are locals. The delegate signatures of `callbackRt` and `callback` are untouched, and callers still receive an int index and the args object. The button objects must still be named "Btn0" to "Btn2", since the parse depends on that; the rename does not affect it.

For verification, the behaviour to pin down is the same as before. With one label, only Btn0 shows, and clicking it reports index 0. With two labels, Btn1 and Btn2 show with labels in order, and a click reports 0 or 1 after the decrement. With three, all show and report 0, 1 or 2. If `callbackRt` returns false, the box stays open and `callback` is not called. Each need-item cell shows "X" followed by the right quantity for its award type, and "X0" for hero entries.